The UI_choosepeople script is written in an unusually verbose style that makes it harder to read and maintain than the rest of a normal Unity codebase. Boolean arguments are passed with named-argument labels (value:, isChoose:) even though each method takes a single obvious parameter. Zero vectors are written as default(Vector3), and the raycast collider check uses an explicit (bool) cast. I want the script cleaned up into ordinary, idiomatic Unity C# so it is easier to scan and review. Runtime behaviour must stay exactly the same: same activation states, positions, tweens and input handling.

The script toggles a character-selection panel. It runs in a click path, in a timed auto-close inside Update, and in a second click path near the bottom. Each path moves the camera with DOMoveY, tweens the RectTransform anchor, kills tweens on choosepeople, flips ischoose and camMove.CanbeMove, calls PeoplescrollCon.SetisChoose, and resets the "Container" child's localPosition. The logic is fine. The problem is purely how it reads. Every SetActive call carries value:, every SetisChoose call carries isChoose:, zero positions are default(Vector3), and the collider test casts with (bool).

My plan is a mechanical, behaviour-preserving cleanup. Dropping the named-argument labels is safe here because each call passes a single positional argument of the same type, so overload resolution cannot change. Replacing default(Vector3) with Vector3.zero gives the same value, since both produce (0, 0, 0). Vector3.zero is a static property that returns a copy of a struct, so nothing shared is mutated. Removing the (bool) cast in front of raycastHit2D.collider is also equivalent. Unity's Object defines an implicit bool conversion, so the && condition still uses it and still treats a destroyed or missing collider as false. I specifically should not rewrite that as collider != null. The overloaded equality would probably behave the same, but keeping the implicit conversion leaves the semantics beyond question.

I considered going further. The same close sequence appears three times, and the open sequence twice, so pulling them into helper methods is tempting. The transform.Find("Container/Place") lookups are also repeated within a single line. But the close paths are not identical. The first one also calls DOPlay on the DOTweenAnimation inside its completion callback and resets sortingOrder and the timer state. The open paths differ too, since one pauses the animation and the other doesn't. Merging them risks subtly changing ordering or which side effects run, and that goes against the goal. So I'm leaving the structure alone and only touching syntax.

There is one odd spot I'm deliberately not reinterpreting. The second open path calls gameObject.SetActive(true) and then immediately SetActive(false). That looks suspicious, and it deactivates this object right before its tweens are queued. For this task I keep both calls, only dropping the value: label, so whatever OnEnable/OnDisable side effects it produces stay exactly as they are. Whether it is intentional is a separate question that probably deserves its own look.

No other files need changes. The calls to PeoplescrollCon.SetisChoose and the DOTween extensions are all used positionally, so nothing else in the project depends on how this file is written. I should make sure no lines other than the intended syntax changes are touched.

For verification there is nothing new to unit test. What matters is that behaviour matches before and after. In play mode, opening the panel should put Container at (0, 0.82, 0) and activate choosepeople. Closing by click, and closing by the Update timeout, should both reset Container to zero, set CanbeMove back to true, and deactivate the panel after the camera tween. Holding the mouse over "moveCollider" should keep resetting the timer, and clicking empty space must not throw.